The SMS-sending code for delivery orders, and the edit action classes around it, are full of explicit casts that restate types the values already have. They make the code harder to read. The cleanup should remove them and leave behaviour exactly as it is.

When sending an SMS, the code casts `deliveryOrder` to `Brarovo.CashServer.Services.Data.Orders.IBaseOrder` twice: once to pass it to `Services.Orders.GetFullSum` and once to read `OriginName`. The nearby comment warns that this cast could throw `InvalidCastException`. That is only a risk if the delivery order's declared type does not already implement `IBaseOrder`. I expect it does, which would make both casts plain upcasts that can never fail. I still need to confirm that before dropping them. The comment probably needs a look afterwards too.

There are two risks in removing the casts. If `GetFullSum` has an overload taking the delivery order type, overload resolution could pick a different method. If the delivery type declares its own `OriginName` that hides the base one, the property read could resolve to a different member. I will check both.

The same cleanup applies elsewhere:
- the `IEntity` casts on `Order` before `CheckExistingEntityStub`
- the `ICustomer` casts on `client`
- the typed `null` arguments, where each call must still resolve to the same target

A test should check that the SMS request still carries the same displayed sum and origin name.